Several view models, including the payment history detail screen, declare readonly dependencies such as the account mediator, but nothing ever assigns them. When the app creates the screen they stay null, so any action that uses them fails. The screen should receive its profile service and account mediator when it is created, and the file's leftover unused imports should go.

Right now PaymentHistoryDetailViewModel declares `readonly IAccountMediator _accountMediator` but has no constructor. A readonly field can only be set at its declaration or in a constructor, so here it is always null. `ProfileService` is probably inherited from the base view model and is never assigned in this class either. The delete command and anything else that reaches the mediator or the profile service will therefore hit a null. The sibling view models have the same gap, including PaymentHistoryViewModel, PaperlessViewModel, AddAccountViewModel and DataSharingPermissionsViewModel, so I fix them the same way.

I will add a constructor that takes `IProfileService` and `IAccountMediator` and assigns both, so the MvvmCross container supplies them when it builds the view model. Constructor injection is the only option that works with the existing readonly field. Resolving services inside Prepare or Initialize would mean dropping readonly and hiding the dependencies. I still need to confirm that both interfaces are registered in the container and that the base class lets `ProfileService` be set from a derived class. I will also drop the Statics, Analysis, Settings and Configuration usings, which look unused here. A test should resolve the view model through the container, or build it with fakes, and check that running the delete path reaches the mediator without a null reference.